Two localized hint messages are cut off mid-sentence. Turkish players see the artifact-hunting instruction end at "tüm TARİHİ" without the object or verb. Portuguese players see "você pode APENAS." without saying what they may do in the flag-only game mode. Both strings should read as complete sentences that match the meaning of the other languages, so these players understand the level goal and the mode restriction.

In MyLanguage, each message picks its text by comparing Application.systemLanguage against entries of PossibleLanguages in an if/else chain. Two branches hold truncated text. The Turkish branch of the "find all artifacts" message ends with "tüm TARİHİ " and drops the noun and the verb. The Portuguese branch of the flag-only mode message stops at "APENAS." and never names the allowed action. The other languages nearby are complete, for example Spanish "SOLO puedes colocar BANDERAS" and Polish "Znajdź wszystkie ARTEFAKTY". So this is a content problem in the string literals, not a logic problem.

The fix is to complete the literals in place. Turkish gets "TARİHİ ESERLERİ bul!" and Portuguese gets "colocar BANDEIRAS". I keep the capitalized emphasis the other translations use for the key words, and I keep each existing string's trailing space or lack of one. There is no need to restructure the language selection or move strings into a resource table for this. That would be a bigger change than the bug calls for. Other truncated translations may exist elsewhere in the file and are worth a scan. A check could set the system language to Turkish and to Portuguese and confirm the full sentences come back.